When a drawing that is selected on the full-screen chart is locked from the drawing list, the chart's tools panel does not notice. It still shows the drawing as unlocked and keeps offering rotate and coordinate editing. If the coordinates sheet is open, it stays open for a drawing that can no longer be moved. Locking from the panel's own lock button updates correctly. The panel should follow the selected drawing's lock state no matter where the lock is changed, so that users are not shown edit controls that do not apply.

Right now the panel only reacts to locking inside its own ToggleLockCommand. That lambda flips _selected.IsLocked, closes the sheet if it is the DrawingCoordinatesSheet and the drawing is now locked, and then calls RaiseToolsChanged. Every other place that changes IsLocked skips all of this. The drawing list's DrawingViewModel has its own lock toggle. The panel only subscribes to SelectedShapeChangedFromMainThread and SelectedShapeUpdatedFromUiThread, so a lock flipped from the list never raises IsLocked, CanRotateClockwise or IsCoordinatesEditingEnabled, and the coordinates sheet is never closed.

The cause is that the panel treats a lock change as something it does itself, when really it is a change in the drawing's settings. I could make DrawingViewModel call into the panel, but that couples two unrelated view models. Copying the sheet logic into the list is worse. Instead, in the loop where the panel already subscribes to selection events on each observed drawing, I will also subscribe to drawing.SettingsChanged. The handler returns early unless the drawing is _selected. If it is, it closes the coordinates sheet when that drawing is now locked and then raises the tools-changed notifications. The matching unsubscribe goes next to the other two in the stop-observing path, so drawings that leave the repository don't leak handlers.

With that in place, ToggleLockCommand can just flip IsLocked. This assumes that setting IsLocked raises SettingsChanged, which I believe it does, but I should check that in the drawing class. If it didn't, the panel's own button would stop refreshing. Filtering on _selected matters because other drawings change settings all the time and should not cause notifications or close sheets. Unlocking never closes a sheet, and that is correct.

The test should create a trend line in a repository, build the panel, select the line, and then lock it through DrawingViewModel.ToggleLockCommand rather than the panel. It should assert that tools.IsLocked is true and that PropertyChanged fired for IsLocked, CanRotateClockwise and IsCoordinatesEditingEnabled in that order.